The GDT import test writes a request file and imports it, but only while nothing else has the file open. In real use the practice system often still holds its request file open. The test should model that and confirm the import still reads the patient data, so that a lock conflict cannot slip through unnoticed.

Right now the test writes PRAXIS01QUAREVEL.GDT with File.WriteAllBytes and then calls GdtDataExchangeManager.Import on it with no other handle open. The practice system that produces these files may still be holding the request file when we read it. If Import opens the file with a restrictive share mode, that would fail in the field even though this test passes. I want the test to hold a handle open for the whole import: File.Open with FileAccess.Read and FileShare.ReadWrite, inside a using block. Import and the ToList materialisation both happen inside that block, so any deferred enumeration also runs while the handle is held.

Because of this, tokenSets becomes a List<DataExchangeTokenSet> declared before the block. That needs the QuareVel.DataExchange.Tokens using. The existing assertions on the patient ID and fields stay as they are. They pin down that the content is parsed correctly despite the concurrent handle. Whether Import's own open call already allows read-sharing with this handle still needs checking. If it doesn't, this test will fail, and Import will need to change too.